In PowerUpManager, the money rain and meteor shower power-ups each carry their own copy of the same two pieces of logic. One is the spawn-interval countdown, which ticks down, fires, and resets to the delay. The other is the formula for picking a random ground point between the screen corners. The copies have to be kept in step by hand, and it is easy for one to drift from the other when someone edits just one of them. The wanted outcome is to write each piece of logic only once, with no change in when or where coins and meteors appear.

UpdateMoneyRain and UpdateMeteorShower each begin the same way. They subtract LogicManager.deltaTime from a member timer (m_fMoneyRainTimer or m_fMeteorTimer). If the timer is still above zero they return. Otherwise they set it back to its delay (m_fMoneyRainDelay or m_fMeteorDelay) and spawn something. After that, both build a point with x from Random.Range(vLeftTop.x, vRightBottom.x), y set to 0, and z from Random.Range(vRightBottom.z, vLeftTop.z). Money rain uses that point for every coin, after possibly swapping the corners for the rect in m_MoneyRainData. Meteor shower uses it only when MonsterManager gives back no monster, and that fallback sits in a two-branch if/else. There is no bug here. The problem is duplication. The z range puts its arguments in the reverse order of the x range, and that is exactly the kind of detail that goes wrong when the formula is copied by hand.

I'll add two private static helpers. The first takes the timer by ref along with the delay. It does the decrement, the greater-than-zero check and the reset, and returns true when the timer has run out. I'm passing by ref rather than returning the new value, so the call site reads as one condition and the timer can't be left unassigned. The second takes the two corners and returns the random ground point, keeping the same argument order for x and z. With that helper, the meteor target becomes a single conditional expression on coMonster. I considered going further and pulling the whole spawn-on-interval flow into something that takes a callback. I'm stopping at these two helpers: the bodies after the timer differ a lot (coins versus meteors, the optional rect, the spread around the target), and a callback would hide more than it saves. Other files probably get similar tidying, such as DialogManager routing its mouse events through one loop, but this file doesn't depend on them.

Edge cases. The comparison has to stay "greater than zero returns", so a timer that lands exactly on zero still fires. After firing, the timer resets to the full delay and any overshoot is dropped, as it is now. At most one spawn happens per call even when deltaTime is larger than the delay, and I'm keeping that. The random calls must run in the same order and count. With a monster present, the meteor path makes no Random.Range call for the point, and the conditional keeps that short-circuit. The helpers are static, but they only read LogicManager.deltaTime and Random, both static already.

Nothing outside the file has to change. Both helpers are private, and the members they touch keep their names. The rest of each method, the spread via Random.insideUnitCircle, coin creation, and RaiseEnded, stays as it is.

A test should pin down the timing. With a fixed deltaTime and delay, spawns should happen on the same frames as before, including the case where the timer hits exactly zero. It should also check that the timer afterwards equals the delay, not the delay minus the overshoot. For the point, with a seeded Random, the results should match the old inline formula, lie within the corners, and have y equal to zero. One more case: with no monsters, the meteor target should fall inside the screen bounds before the spread is applied.